When a session has no current database, the code that lists tables for the current database fails with a raw null reference error. It should fail with a clear, translated TDS error that says no current database is set, so clients get a meaningful message.

Right now the code awaits tdsServerContext.GetCurrentDatabase and at once reads AllTables from the result. It assumes a database is always there. GetCurrentDatabase can probably return null, for example before any database is chosen or after the current one goes away. In that case the AllTables access throws a NullReferenceException, and the client sees an internal error instead of a real server message. I'll make the local nullable and test it for null at once. If it is null, I throw a DraritixTdsException in the same style the code uses elsewhere: owner, executionOptions, an error code, and text translated through ITranslator from a resource key.

I'd rather fail with an error than return an empty row set. The current database also supplies the default TABLE_CATALOG, so there is nothing sensible to fill in without it. The new resource key for the message still needs to exist in the translation resources. I also need to check that the error code is not already in use. A test should run this path with no current database set and check that the TDS error comes back with that code and message, not a crash.